The budget type settings screen (当初予算 and related rows) should never store a date that falls outside the fiscal year being edited. If someone types a date such as 2024/03/01 for the 2025 fiscal year and registers, the stored date should be moved to the nearest edge of that year, here 2025/04/01, so later budget reports always see a date inside the year. This needs an automated check so it cannot silently regress.

I want a UI-level test that drives the real screen rather than checking a helper in isolation. The rule is about what ends up in B予算 after the user edits the grid and presses register, so the check should cover the whole path: opening the form through the menu constant c_MENT_BUDGET, typing into gcDateCellBudgetDate on row 0 of gcMultiRowFurikae, and moving to textBoxCellName so the edit is committed the way a user commits it. Then I press the first button of gcFunctionKey and pump messages with Application.DoEvents. I still need to look at how the form decides the fiscal year and whether it already clamps, or only warns in a dialog. Wrapping everything in DialogWatcher keeps any confirmation or warning from blocking the run.

To make the fiscal year predictable, I first set the BudGetType = 0 row's 日付 to 2025-10-01, which I expect puts it in the 2025 year, 2025/04/01 to 2026/03/31. I type 2024/03/01, which lies before the start, and assert the stored value is exactly 2025-04-01, the nearer edge. Clamping to the later edge, or keeping the typed value, must both fail the assertion. The test changes shared data, so I save the original 日付 first and restore it in finally. If the saved value is not a DateTime, probably because it is DBNull, I write NULL back. I also close and dispose the form there if it is still open.